In this class, the parm accessors for email subject, email template and recipient email, and the validate / validateImpl methods, can only be called from C# with their full argument lists. Each one needs both the value and the trailing flag that tells it whether to use default values. Callers who just want to read a parm, or run validation with or without a calledFrom object, have to pass that flag by hand. This is clumsy and easy to get wrong. I want these members to be callable in the short forms, so that reading the current value or running validation looks the way an X++ developer would expect.

Right now parmEmailSubject, parmEmailTemplate and parmRecipeintEmail each exist in one form. That form takes the value plus a boolean that says whether the value was supplied. validate takes an XppObjectBase _calledFrom plus a default-values flag and ends by calling this.validateImpl(_calledFrom, __callWithDefaultValues). validateImpl also only has the two-argument shape. In all of these the flag carries the same meaning: true means "use the default, nothing was passed", false means "a real value was passed". No C# overloads give the shortened calls, so every caller has to know this rule.

I'll add thin public overloads that only forward to the existing methods. The zero-argument getter passes default(string) and true. The one-argument setter passes the given value and false. For validation I add validate() and validate(XppObjectBase), which pass default(XppObjectBase) with true and _calledFrom with false. I also add a no-argument validateImpl() forwarding default(XppObjectBase) with true. A one-argument validateImpl overload isn't needed for now.

I'm choosing overloads over changing the existing signatures to C# optional parameters. Those methods carry attributes such as OptionalParameterGeneratedMethod and EditorBrowsable(Never), so other code probably relies on their exact shape. Leaving them untouched keeps any current full-argument callers working. The same validate/validateImpl overloads go into the related classes in the same way, and some also get extra parm overloads. This class already uses DebuggerHidden on similar members, but here I leave it off, like in a few of the others.

One edge case is that parmRecipeintEmail keeps its existing spelling. Renaming it would break callers, so the overloads follow it. A test should check that calling a parm setter with a value and then the getter with no arguments returns that value. It should also check that validate() and validate(null-ish caller) give the same result as the explicit default-flag calls, and that validateImpl() behaves like validateImpl(default, true).